The routine that copies grid cell text into the Anexo 8 RREO tables converts each value with `CCur`. That is not a conversion keyword in VB.NET, so this conversion is a problem across every quadro: receitas do ensino, despesas e deduções do FUNDEB, exercício subsequente, manutenção, deduções, outras de controle, restos a pagar and fluxo financeiro. I want each numeric cell to reach its currency field as a proper decimal value, with the same columns and the same rule that non-numeric text becomes zero. Without that, the annex's monetary totals cannot be filled in reliably.

The module receives a column number and the cell text for one quadro of Anexo 8. For each quadro, it checks the text with `VBLibrary.VB6Methods.IsNumeric6`. When the check fails, it writes 0 to the matching field. When it passes, it writes `CCur(parConteudo)` through `.AsCurrency`. The field index is either `parColuna - locTempPadrao` or `parColuna - 1`, depending on the quadro. The fluxo financeiro quadro is the exception: it writes by name, to "vlFundeb" for column 6 and to "vlValor" for column 9. All of that mapping is fine. The only weak point is the conversion call itself.

`CCur` is not one of VB.NET's built-in conversion functions. VB.NET dropped the Currency type and uses Decimal for money. Because of that, every `CCur` call here either does not compile or depends on some helper defined elsewhere, and I still need to check whether such a helper exists. `.AsCurrency` on these field objects probably takes a Decimal, and `CDec` is the built-in that produces exactly that. It parses the string using the current culture, which for this application is probably pt-BR with a comma decimal separator. That matches how the user types amounts into the grid.

I could add a shim function called `CCur` that just wraps `CDec`, and leave every call site alone. I don't want to do that. It keeps a name that suggests a type which no longer exists, and it hides what really happens to precision. I could also route each value through a shared conversion helper. That would mean changing how the zero fallback is structured in all the branches, and I want this change to be a plain swap that leaves the `IsNumeric6` guard and the column arithmetic exactly as they are. So I replace each conversion with `CDec` and touch nothing else.

There are edge cases to watch. `IsNumeric6` and `CDec` may not agree on every input. If the guard accepts something `CDec` cannot parse, such as odd grouping or stray whitespace, the call will throw instead of writing 0. I should check what `IsNumeric6` actually accepts. Precision can also shift. Decimal holds more fractional digits than the old four-place currency, so whether the value gets rounded now depends on how the field stores it. Very large values that fit in a Decimal but exceed the column's range are another thing to verify. Negative values and parenthesised negatives, which are common in accounting grids, should go through the same path as before.

Other modules that build RREO annexes probably use the same `CCur` idiom, so they likely need the same treatment. A project-wide search for `CCur` is worth doing. I also need to confirm that nothing else in this module still depends on a Currency-typed variable.

A test should pin several things down. Valid numeric text, for example a pt-BR formatted amount with comma decimals and thousands dots, should land in the expected field for each quadro. The offsets `parColuna - locTempPadrao` and `parColuna - 1` should select the same field as they do today. Non-numeric text should still write 0. For fluxo financeiro, column 6 should fill "vlFundeb", column 9 should fill "vlValor", and any other column should leave both untouched. Cases with more than four decimal places and with negative amounts should be covered too, so that any rounding behavior is explicit.